When a goomba is shot and the player stands east of it or south of it, it does not reliably turn to face the player and chase them. A shot goomba should enter its chase state and close in from any side.

A shot goomba should turn toward whoever hit it, switch to GoombaState.CHASE and move toward the player. The trouble is tied to where the player stands, with +x and -z as the suspect sides. That points to how the turn toward the player is worked out. The angle or its sign is probably computed so that only some directions resolve correctly. In that case the goomba never finishes turning, never reaches CHASE, or heads off the wrong way. I still need to check that logic and fix the direction math itself, not special-case the sides that fail.

The regression test should cover both failing sides in one loop and reset state each pass with Fresh.Game and Scene.Plain. It places the player 8 units away, equips the pistol and sends HitByRay. It then steps up to 100 frames until the state is CHASE. After a further second, the goomba must be within 6 units of the player, so the test pins down both turning and actual pursuit.